The game menu panel script is full of misspelled identifiers. "Puse" appears where "Pause" is meant, and there is "CounTip" where "CountTip" is meant. These names cover the pause button, the pause overlay, its resume button, their click handlers and the send-point tip text. The typos make the code harder to read and search, and they clash with the correctly spelled names used elsewhere. Please rename them to the proper spelling without changing any behaviour, including the GameObject names the scene relies on.

Right now GameMenuPanel keeps its pause-related references in fields named mPuseBtn, mPusePanel and mPusePanelPuseBtn. It wires them to handlers called OnPuseBtnClick and OnPusePanelBtnClick. One handler shows the overlay and sets Time.timeScale to 0. The other hides it and sets the scale back to 1. There is also a text field spelled mSendPointCounTip_text. None of this is a functional bug. It is only misspelling, but it makes anyone searching for "pause" miss the code entirely. The same kind of cleanup is also going on in other scripts: PlayerCtrl gets mAddGold and mEngineAudio, Map gets mOffset, and Barrier gets mOriginalPos.

I am renaming only C# identifiers: the private fields and private handler methods. Everything else stays as it is. The string arguments to transform.Find ("pusePanel", "pusePanel_puseBtn", "puseBtn") have to keep their current spelling. They must match GameObject names in the scene hierarchy, and changing them here without renaming the scene objects would make Find return null and break Start. The handlers are attached through onClick.AddListener in code, so they probably aren't bound by name in the Inspector. I still want to check that no serialized persistent listener points at OnPuseBtnClick. The field for the send-point tip text is renamed, so any place that assigns or reads it in this file has to use the new name. I should grep for the old spelling.

This has no behavioural effect to test. A sanity check is enough: the scene loads, the pause button freezes time and shows the overlay, and the overlay's button resumes play.